In the start and end command editors, moving an entry up or down leaves the detail fields showing the wrong command. After a move, the selection lands on the right row, but the parameter boxes and quantity still reflect whatever used to be in that position. For example, moving an ESC @ up can leave a parameter box enabled, and moving ESC J down can show the wrong value. Anyone who then edits and clicks Change can overwrite the entry with stale values. After a move, the fields should describe the entry that actually moved.

In the move-up and move-down click handlers for listBoxStartLeft and listBoxEndLeft, the code first swaps the two display strings in the list box. It then sets SelectedIndex to the new position, and only after that swaps the matching entries in sort_before_list or sort_after_list. Setting SelectedIndex probably raises the list box's selection-changed handler. I expect that handler fills the parameter combo boxes and quantity box from the backing list at the selected index. At that moment the backing list has not been swapped yet, so the handler reads the neighbour's data, which is the entry that is about to move out of the way. The visible row text is right while the fields are wrong.

The simplest fix is to reorder: do both swaps first, then set SelectedIndex. That way any handler it triggers sees a consistent list box and backing list. I could make the handler rebuild from the list box text, or suppress the event and repopulate by hand. Both are more invasive, and the existing design already treats the selection handler as the single place that fills the fields. The same ordering bug exists in the main editor's move code with listBoxLeft and sort_list, so that needs the same reordering. A short comment on each spot should keep the order from being undone.

Bounds checks on index stay as they are. Only the order of operations changes. Tests should move an entry and then check the fields. After moving a parameterless ESC @ up, its parameter combo should be disabled. After moving ESC J 24 down, the end parameter box should read 24. In the main editor, an entry with quantity 2 moved up and back down should still show 2.